Module ordering by priority can break dependency order. After modules are put in dependency order, they are re-sorted by priority alone. A module with a lower priority can then land before a module it depends on. Equal-priority modules can also swap places unpredictably. Modules must always load after their dependencies, with priority deciding only among modules that are ready. Ties should keep the dependency order.

Today `Sort` takes the result of `base.Sort`, which is in dependency order, and passes it to `List.Sort` with a comparer built from `GetModulePriorities`. That comparer knows nothing about `DependsOn`. Any module with a lower priority value than its dependency gets pulled ahead of it. `List.Sort` is also unstable, so equal priorities, including modules missing from the map (which compare equal to everything), come out in arbitrary order. Re-sorting with a stable sort would fix the ties but still ignore dependencies, so a plain sort is the wrong tool. What is needed is a topological order that uses priority to break choices.

I'll keep the existing lambda as a `Comparison<ModuleInfo>` and run a selection loop over the base-ordered list. A candidate counts as ready when none of its `DependsOn` names are still in the remaining list. Among ready candidates I take the lowest by the comparison, moving to a new candidate only on a strict `< 0`. That way ties go to the module earlier in the base order. Dependencies that name modules outside the list count as satisfied. The loop assumes some module is always ready, which probably holds because the base sort already handles cycles; that is worth confirming. It is cubic, which is fine for module counts. `Any` needs System.Linq available in the file, which I should check.

Tests should pin down three things. A low-priority dependent must still come after its higher-priority dependency. Independent modules must come out in priority order. Equal or missing priorities must keep the base order.